On the LED mapping page, removing the selected scene and the group and fixture actions do nothing: add group, ungroup (selected or one group), rename group (begin, commit, cancel), delete group, delete fixture and delete selected. The commands behind them appear never to be set up, so the bindings get nothing to run. All of these should work again, and actions that change structure should respect whether structure editing is allowed.

The page view model exposes properties such as the remove-selected-scene, add-group, ungroup, rename-group, delete-group, delete-fixture and delete-selected commands. Their getters now return named backing fields like _addGroupCommand and _deleteSelectedCommand, and the partial-class field list declares several of them. The constructor never assigns any of them, though. It builds _deleteSelectedSceneCommand, the variation commands and the toggle commands, so every group and fixture property stays null and the UI binds to nothing. I will build each one in the constructor next to the other BuildReactiveCommand calls. Handlers that change structure (CreateGroupAsync, UngroupSelectedFixtures, UngroupFixturesCommonInternal, DeleteGroupAsync, DeleteFixtureAsync, DeleteSelectedFixtureGroupsAsync) get StructureEditable as their enable condition, in the same way that the lock toggle uses LedPositionsEditable. The rename begin, commit and cancel commands take no condition.

For remove-selected-scene I reuse the existing _deleteSelectedSceneCommand instead of building a second command over RemoveSelectedScene, so the two entry points cannot drift apart. DeleteFixtureAsync takes only the item, so I wrap it in a lambda that drops the handler's second parameter. _renameGroupCommand, _ungroupCommand and _deleteGroupCommand are not in the new field list, so I need to check that they are declared somewhere else. A test should check that each property is non-null after construction, that the structure commands are disabled while structure editing is off, and that remove-selected-scene and delete-selected-scene are the same instance.